When a message thread is closed while an inline attachment preview is still loading, the preview's blob URL can arrive after disposal and is then kept in a dictionary that nobody will revoke again. This leaves live blob URLs holding browser memory. A preview that finishes after the thread is closed should be released immediately rather than cached.

Today `MessageThread` loads inline previews asynchronously. When the blob URL comes back non-null, it stores the URL in `_inlinePreviewUrls[bubbleKey]`. `DisposeAsync` unsubscribes from `State.OnChanged` and revokes whatever is in `_inlinePreviewUrls` at that moment. A load that is still awaiting the JS or REST call when disposal runs will finish later and write its URL into the dictionary. Nothing revokes that entry afterwards, so the blob URL leaks.

I'll keep a `_disposed` flag and set it in `DisposeAsync`. After the null-URL check, the load path checks the flag. If the component is already disposed, it calls `ChatAttachmentsJsInterop.RevokeBlobUrlAsync` on that URL at once and returns without caching it. Cancelling the in-flight load is the alternative, but it would mean threading a token through the interop and REST calls, and the URL may already exist by the time a cancellation lands. A post-check is simpler and covers every ordering. I set the flag before the revoke loop, so a load that completes while that loop is awaiting also sees it and revokes its own URL. A test should dispose the component while a preview load is pending, then complete the load. It should assert that revoke is called for that URL and that nothing is added to the dictionary.